The SAML test suite repeats itself in several places. The LOGON=INDEX logon URL of the list server is written out as a literal in the logout, broker and sign-on tests. The check that a broker session has ended, meaning the SAMLTOKEN cookie is "RESET" and the SSOLOGIN cookie is "0", is written separately in the logout tests and in the broker error-answer test. The shared test deployment should provide both in one place. If the logon address or the reset convention changes, only one spot then needs editing, and all the tests that assert it stay consistent.

The shared Deployment fixture already exposes Postmaster as a constant and static helpers such as Location and Cookies that every test class calls. The logon URL is not there. LogoutTests keeps it as a private const together with a private static AssertReset. BrokerTests.ErrorAnswers rebuilds the same URL as a local and repeats the two cookie assertions inside its local Reset. SignOnTests spells the URL inline in an Assert.StartsWith. These copies can drift apart.

I will move Logon up beside Postmaster as a public const and make AssertReset a public static helper on Deployment, built on the existing Cookies. This follows how Location and Cookies already work. A base test class would be the other route, but the classes already share the fixture through the collection, so the fixture is the natural home. AssertReset checks only the two cookies. It does not check the redirect. LogoutTests compares the Location header, ErrorAnswers reads a JSON "redirect" property, and one API case checks the body, so the destination assertion stays in each test. ErrorAnswers keeps its local Reset, but that now checks only the JSON redirect against Deployment.Logon and calls Deployment.AssertReset for the cookies. While I am in the fixture, Get and Post each contain the same path-or-absolute-URL expression, so I will pull it into a small private At(url, on) with the same behaviour: a leading '/' is resolved against the given service, or the first one by default.

This change should not alter what any test checks. The same suite must pass unchanged, and every assertion must compare the same strings and cookie values as before. Other test files probably repeat the URL or the cookie pair as well and still need a look.